The right-click menu on the detail grid (spd1) only adjusts which items are enabled when a cell is right-clicked. If the menu opens any other way, such as from the keyboard, or after clicking a header, its items can still reflect an earlier row. The menu should always match the detail row it acts on: the right-clicked row if there is one, otherwise the row currently being entered. Also, when the screen's details are reset to a fresh empty row, a cell still in edit mode should be ended cleanly rather than cancelled.

Right now `spd1_CellClick` does two jobs. On a right button over a data cell, it calls `ChangeMenuEnabled(e.Row, ref msg)` and shows `msg` in an exclamation box if that returns non-zero. `cmsSpd` has no handler of its own. So the enabled state only gets refreshed on a right-click over a cell. Any other way of opening the menu leaves items enabled or disabled for whatever row was last right-clicked, or in their default state. That is the cause: the refresh is tied to the click rather than to the menu opening.

I'll split the two jobs. `spd1_CellClick` will only record the right-clicked row in a new field, `m_MenuRow`, which starts at -1. A handler on `cmsSpd.Opening`, wired next to the other spread events, will choose the row and call `ChangeMenuEnabled`. It uses `m_MenuRow` when it is 0 or more, otherwise `m_curRow`. It then resets `m_MenuRow` to -1, so an old right-click can't affect a later keyboard-opened menu. The message box stays where the refresh happens. I chose Opening over adding more mouse or key handlers because it covers every way the menu can appear. This relies on `CellClick` firing before `Opening` for a right-click. I still need to confirm that ordering in FarPoint; if it is wrong, the menu would use `m_curRow` for the right-click. Right-clicks on headers still leave `m_MenuRow` at -1, so they fall back to the input row. That seems right.

Separately, the reset path that sets `spd1_Main.RowCount = 0` currently calls `HideEditor(false)`, which runs `CancelCellEditing` while in edit mode. I'm changing that call to `HideEditor(true)`. I'm also reducing `HideEditor` so it only calls `StopCellEditing` when `PI_Update` is true, and I'm dropping the `EditMode` guard. `StopCellEditing` outside edit mode is probably harmless, but I should check. With this change, `HideEditor(false)` becomes a no-op, so I need to review any other callers that pass false and still expect cancel behaviour.

Tests should check the following:
- Opening the menu by keyboard enables items based on `m_curRow`.
- A right-click on a cell uses that row.
- A keyboard open after a right-click does not reuse the clicked row.
- Resetting the details while a cell is in edit mode leaves the grid out of edit mode.